When the achievement reward reply comes back from the server and the achievement screen is not open, the handler crashes: it reads the reward ID from the screen before any null check. The reply should be handled without error whether or not the screen is open, and the local reward counter should still be updated.

Right now, when getInfoData is non-null, the handler calls StaticData.Instance.getChestListAwards(AchieveUI.instance.rewardID) right away. It then builds an Award and calls getAward. If AchieveUI.instance is null, that dereference throws. So Profile.Instance.userExtend.achievementReward++ never runs, and neither does the later UI refresh, which is already guarded by its own AchieveUI.instance check. The comment above that line even admits it depends on the screen being open.

The reward list can only come from the UI's current rewardID, and I don't see another source for it here. So I'll wrap the chest lookup and the award grant in an `if (AchieveUI.instance)` check, the same style the later refresh uses. The counter increment stays outside the guard, so the local count still matches the server when the screen is closed. One consequence is that no chest popup shows in that case. Whether the player still gets the items some other way probably needs a look. A test should cover a reply arriving with AchieveUI.instance null: no exception, and achievementReward goes up by one.